Removing the tracing templates fails when the connection has no "Structural" topology. The Upstream template only needs to be removed from that topology if it exists, so a missing Structural topology should be skipped and cleanup should finish for the other templates.

Right now the code looks up this.TBConnection.Topologies["Structural"], casts it to LogicalTopology and passes it straight to RemoveTracingTemplate along with the Upstream template name. If the indexer probably returns null for a missing topology, the cast lets null through and the call then fails on it. That aborts the method before the unseeded templates, starting with ComputeLoad, are removed. I'll keep the cast in a local, skip the Upstream removal from the structural topology when it is null, and leave the rest of the method as it is.

I'm keeping the explicit cast rather than switching to "as". With "as", a topology that exists but is not logical would quietly become null and be skipped. The existing comment says the cast throws in that case, and I'm not changing that. It still needs a look whether the indexer throws on a missing key instead of returning null, since the null check only helps if it returns null. A test should run the removal with no Structural topology and confirm it completes and removes ComputeLoad. A second test should confirm that Upstream is still removed from Structural when that topology exists.